The PVR configuration plugins only answer yes or no when asked whether they can handle a capture source, so there is no way to express degrees of support. Channel descriptor editing and scan setup also assume a device has a single antenna input. The interface is moving to a richer accept result and to per-antenna calls, and the PCTV 300i analogue configuration has to follow it so it keeps compiling and being selected.

Today ConfigurationAnalog.CanAccept returns a bool. It returns true for an exact match on "Elreno PCTV 300i Stereo DVB-T Analog (PCI)" whatever the tuner name is. It also returns true when the source name contains "PCTV 300i" (case-sensitive) and the lowered tuner name starts with "analogtv". Anything else gives false. The explicit IPvrConfiguration.CreateChannelDescriptorEditor takes only a PvrComponent and forwards it to DefaultAnalog. The interface now returns PvrConfigurationAcceptType from CanAccept and passes an antenna index to the editor factory, so this class no longer satisfies it. I am mapping the result as true to FullSupport and false to NotSupported. The matching logic stays as it is, including the exception on a null name. Grading this device's matches differently would be a separate decision, and the sibling PCTV configurations use the same plain mapping.

For the editor I pass antennaIndex straight through to base.CreateChannelDescriptorEditor and do not pin it to zero. This assumes DefaultAnalog's method takes the index, which still needs a check. This class does not override ConfigureScan in the shown part, so I should check whether it needs the new signature too. Tests should confirm that both match paths give FullSupport, that an unrelated name gives NotSupported, and that the antenna index reaches the base editor.